The commands that remove picture files from a parent call an operation named "attach", which makes the removal path hard to follow. The command classes also use terse names for their argument list, their run method and their lookups. Removal should read as removal, and the command layer should read clearly throughout.

Today PictureFileParent_DelPictureFiles stores the file IDs at index 0 and the parent's ObjID at index 1. In __proc it passes get<List<PictureFile>>(0) and get<PictureFileParent>(1) to storage.PictureFileParent_AttachPictureFile. That list overload of "attach" is what removes files, and DelPictureFile and ChangeParent call it the same way. Anyone reading the code sees an attach where a delete happens. I am renaming the executor operation to PictureFileParent_DeletePictureFiles and sending all three removal commands to it. The single-file AttachPictureFile command keeps calling attach.

Because the rename touches every command, I am also renaming the pieces they share. The field p becomes args, getObjIds becomes ToIDs, __proc becomes ExecuteCore and storage becomes executor. The generic get<T>(i) is replaced by explicit helpers: ToPictureFiles on a cast List<int>, GetPictureFileParent and GetPictureFile. The cast only works if ToIDs really produces a List<int>, which I still need to confirm. In this command the argument indexes are reversed compared with most other commands, so I must keep 0 for the files and 1 for the parent. A test should check that deleting several files removes exactly those files from the given parent. It should also check that a single delete and a change of parent still remove the file from the source parent.